The WAV header writer in the recorder carries redundant casts, such as int casts on integer literals and an extra pair of parentheses around a short-cast literal. They add visual noise and invite questions about whether they matter. Tidy the header-writing code so it reads cleanly. The bytes written to the stream must stay exactly the same, so existing recordings and header updates keep working.

The header routine writes the RIFF/WAVE/fmt/data layout field by field through BitConverter.GetBytes. Some literals carry an explicit (int) cast: the placeholder 0 at the RIFF size slot, the 16 for the fmt chunk size, and the placeholder 0 for the data size. An integer literal is already an int, so BitConverter.GetBytes picks the int overload, which writes 4 bytes. The casts do nothing. The block-align value is written as (short)(2), and the inner parentheses add nothing either. I only strip these. The (short) casts must stay, because without them the int overload would produce 4 bytes where the header needs 2-byte fields. The write lengths of 4 and 2 also stay as they are.

UpdateWavHeader depends on offsets 4 and 40 being placeholders. Because every field keeps its size and order, those offsets don't move, and nothing else needs to change. A test could record or write a header into a MemoryStream and compare the resulting 44 header bytes against a known-good header for the same sample rate. The test should also check that both the short fields and the int fields come out at their expected widths.